The installer's shared window base class keeps its display scale factor in a field named `Dpi`, which reads like a dots-per-inch value such as 96 or 120. It actually holds a multiplier like 1.0 or 1.25. That invites mistakes when someone writes new layout code. The field should be renamed so its meaning is plain, and all layout behaviour should stay exactly as it is.

`BaseWindow` stores the result of `Ui.ScaleOf(this)` in a protected float called `Dpi`, defaulting to 1f. `S()` multiplies design pixels by it with Math.Round, and `Below()` divides a control's Bottom by it and takes the ceiling. Both comments describe it as a factor (1.25 gives 110 from 88, 80.8 from 101), so the value is a scale, not dots per inch. Someone adding a window could plausibly write `Dpi / 96f` or compare it to 96, and that would silently break placement. Renaming it to `DpiScale` makes the unit obvious without adding a wrapper property or a conversion helper, which would only add surface. A plain rename also keeps the arithmetic identical.

I rename the declaration, the assignment in `InitWindow`, and the uses in `S()` and `Below()`. The field is protected, so derived windows, probably in other partial files or subclasses, may read `Dpi` directly. I still need to search for every reference so the build doesn't break. The ordering comment about setting it before ClientSize still holds. A test should confirm that S(88) and S(26) at 1.25 still give 110 and 32, and that Below on Bottom 101 still gives 81 plus the gap.